Several scene test classes each carry their own copy of the same small setup helpers: one makes a new object with a given component under a parent, another holds a key down for a frame and lets it go. The building UI test goes further and wires children up by hand, line by line. The copies drift apart and make tests noisy to read. All scene tests should build child components and press keys the same way.

In BuildingUITests the crafting-cost test builds each child by hand. It creates a GameObject, adds the component, then calls transform.SetParent with the one-argument overload. A private Child(Transform) helper returns a Text, and the EventTrigger is then added to that Text's object. FlightCameraTests and BlockTests already have identical generic Child<T>(Component) helpers that parent with worldPositionStays false. TradingPostTests has the same thing under the name With<T>. BlockTests has its own Press, and NetworkTests' Interact only presses E and steps a frame. I'm moving one Child<T> and one Press into SceneTest as protected statics, then deleting the copies and pointing the callers at them. In NetworkTests, Interact becomes Press(KeyCode.E), which now also releases the key.

In this file the switch changes two things. First, the parenting call now keeps local transforms, where the bare SetParent kept world ones. The parents here are fresh objects, probably at the origin, so the result should be the same, but it's worth confirming. Second, the trigger sits on its own object without a Text graphic. That matters only if EngineHost.Pointer depends on a raycastable graphic, which still needs a look. The existing assertions on quick-craft hover and the scrap sub's trigger should pass unchanged, and that is what confirms the move.